After a level is finished with its last available fold, tapping the screen can still bring up the "out of moves!" failure instead of leaving the level completed. A tap after finishing should never count as failing. Short drags that don't make a real fold should not complete the level either.

In GameController's update, FailRoutine runs whenever folds == 0, UI input is allowed, and the mouse button goes down. It never checks whether the level actually failed. So when the final fold solves the puzzle, folds reaches zero, and the next tap runs the failure path on a completed level. The narrowest fix is to also require m_levelFailed in that condition, so a tap only confirms a failure that has already been recorded. Checking for "not completed" would also work, but it inverts the logic and could miss other states. I still need to check that m_levelFailed is set on the normal out-of-moves path, so that tapping to fail there keeps working.

The level test should pin this down. After pressing gameoverRestartButton, it makes a few short drags near the edges that should not count as folds, and asserts that no "complete!" appears. It then makes the real 1 0 → -1 0 fold, waits, and taps at 0 0. It should assert that "out of moves!" is absent, that "level 1 complete!" is shown, and that the 50 gem reward still appears.